The run dialog's Select Tests tab has no way to work with test plans. Its "Test plans" area is empty, so users whose set-up tab carries test-plan settings cannot switch a run over to a test plan or open the dialog where plans are managed. When test-plan settings exist, the tab should show a check box that enables test-plan runs and a button that opens the test-plan dialog. Both should act on the tests currently loaded, and tests marked to be left out of plans should stay out. When there are no test-plan settings, the tab should look as it does now.

Today the dialog's constructor takes `RunEngine.I`, subscribes, loads the test list and then registers itself with `RunMgr`. The "Test plans" region of the class holds nothing. So the test-plan manager never hears about this window or its tests, and no control for it exists. I want one initialiser, called right after `mLoadTestList()` so that `mEngine.TestList` is filled. It sets `TestPlanMgr.I.CapabilityEnabled` only when a set-up description is given and its `TestPlanSettings` has at least one entry. I copy that into a `List<PermutationTerm>` to count it, because it is probably only enumerable. If the capability is off, or the test list is null, the initialiser returns before touching the form, so the tab stays unchanged.

When it goes ahead, it builds a `TestInfo` for each test from the header's ID, Name and `TestPlanExclude`, collects the IDs, and hands the window, the tests, `mEngine.Reporter`, the available IDs and the set-up to the manager. I create the check box and button in code, not in the designer, because they exist only in the enabled case. They sit in a panel docked to the bottom of `tabTests`. I register both with the manager so it owns their text, state and click handling, instead of scattering that across this form. The "FW" tag probably follows a convention other controls use; its meaning is unclear and still needs a look. The constructor currently passes null, which leaves the capability off. Wiring in the real set-up description still has to be done wherever that description is available.

One edge case: the controls are readonly fields. A second enabled call would add another panel holding the same controls, so this should run once. A test should check three things. With a null set-up, or one with no settings, the capability is false and no panel is added. With settings present, the panel appears, the IDs match the loaded tests, and the exclude flags pass through unchanged.